In the project wizard, a generator added on a generator page (such as a boiler) gets no buffer storage question. Nor can a buffer be created or connected to it from that page. Buffer assignment should also work from the generator pages, so saving writes the link.

The assistant's gift dictionary hands the page per-page gifts, activity and change checks. Buffer handling lives only on the buffer page. When a generator page adds a generator, the running wizard has no buffer paths to offer: no question for the new unit, no way to create a buffer from the catalogue, no way to connect it. The components object already knows how to work with the project's generators. So I expose its buffer paths as one more gift, "Pufferwege". I bind the component's Wege to a lambda over stand.Id rather than the current value, because the project id is set only once the head is saved. The buffer page and the generator pages then share one set of paths. Building the paths separately for each page would risk diverging buffer choices.

Elsewhere, re-reading generators must drop any generator a page has removed from the project, along with its buffer choices. A test should walk to the boiler page and check the buffer column title. It should add a boiler, expect the buffer question to be open, create and connect a buffer through the paths, and confirm that saving writes one Z_AnlageSenke row.